The camp test suite leaves two pieces of world behaviour unchecked. The first is the speed-arrow indicator: at a higher home level the herd clock runs slower, and fewer speed arrows should show, but no test confirms the arrows match the level. The second is the tree lifecycle. Starting a new game should replace each tree placeholder with a real tree under the same parent. Felling a tree should leave one stump. That stump should disappear when something that can't be built over lands on it. These need coverage so that regressions show up in tests rather than in play.

The existing test HerdSizeClockAndUnderAttackBanner runs a level-2 home on map 4. It checks that the herd amount comes to 4 and that the clock drops by 100 × 0.02 × 0.75 over 100 frames. Nothing in it looks at the visual speed indicator, even though SpeedMarkers is probably meant to show fewer arrows at a slower clock. The cheapest way to cover that is to extend this same test, since the level and frame count already set up the state. I will build a SpeedMarkers object with three plain GameObjects as arrow, arrow2 and arrow3. After the frames run I expect the first arrow to be inactive and the other two active. That is my reading of the level-2 behaviour, and I still need to confirm it against SpeedMarkers' own logic before I trust the assertion. I will also update the comment above the test so it mentions the arrows.

The tree behaviour is a separate concern, so it gets its own test and does not overload the herd one. I set Game.newGame to true and create a "Spot" object carrying RandomTree, parented under a "Forest" object. Its tree array holds two copies of the same prefab, so whichever one it picks, the result is deterministic. It also has a mushroom prefab, which likely covers a second random branch. After a couple of frames the Spot should be gone and a "Tree" should sit under Forest. That checks both that the placeholder is consumed and that the parent is kept. I am assuming the spawned tree ends up named "Tree", and that needs checking against RandomTree and CampKit.Prefab.

For stumps, I create a "Felled" object at (10,0,0) with LeaveStump pointing at a stump prefab. The prefab carries a Rigidbody, a BoxCollider and DeleteStump. The colliders and rigidbody are there because removal is probably collision- or trigger-driven. Exactly one "Stump(Clone)" should exist after the first frames.

Next, a "Wall" box tagged "CantPlace" is dropped at the same position. After two more frames the stump count should be zero. Placing a normal box would not pin down that the tag itself matters, so a follow-up check with an untagged box could be worth adding. For now, the key points to pin down are one stump per felled tree and its removal under CantPlace.